While the chart control paints, its parts can invalidate areas as they draw. Each such call schedules another repaint of something the current pass is already drawing, which can cause redundant repaints or a repaint loop. Invalidations raised during the chart's own paint should not queue further repaints.

The paint handler lays out the frame with PaintInClient, updates the ambient scale info, and then calls m_chart.BeginPaintBar to draw the bars. If the target is cached, it afterwards copies the back buffer to the screen. Anything the chart's parts invalidate inside BeginPaintBar goes through IContainerX.Invalidate. That call either invalidates the whole hostSurface for an empty area or invalidates the given region. Either way a new paint message is queued for pixels this pass is producing right now. That is wasted work, and it can keep the control repainting indefinitely.

I would rather not change every part that invalidates while drawing, because those calls are legitimate outside of painting. Instead I set an IgnoreInvalDraw bit in m_scaleInfo.m_flags around BeginPaintBar, and IContainerX.Invalidate returns early while the bit is set. I clear the bit in a finally block so an exception in a part cannot leave invalidation switched off for good. The bit only covers BeginPaintBar, not PaintInClient or UpdateScaleInfo. I still need to confirm that scaleInfo in the container and m_scaleInfo here are the same object. A test should check three things: an invalidate during BeginPaintBar does not reach the host, an invalidate after painting still does, and the flag is cleared after a throw.